Calling the driver's ControlDevice from our tests is clumsy. The shared helper takes both arguments as ref object, so every call site declares throwaway locals like "object none = null" and casts results back out. CameraTests works around this with its own private wrapper, which duplicates the shared one. I want a single way for every test to call ControlDevice that takes plain values and lets trailing arguments be left out. Snapping an image should simply hand over a byte array and get back that same array filled. The tests should read as what they check, not as plumbing.

Today the shared test helper Plugin.Control is a thin pass-through to Driver.ControlDevice that takes `ref object data` and `ref object dataEx`. Any caller has to own object-typed locals for both. In CameraTests that led to a private static Control with optional `data` and `dataEx` parameters that passes those parameters straight on by ref. Snap declares `object buffer = new byte[size], none = null`, digitizes, transfers into `buffer`, and casts it back to byte[]. Other test files repeat the same `none` pattern, for example the Digitize helper and the settings-dialog test, which also needs `gain` and `five` locals just to set a property.

The cause is only the helper's signature. Callers never need to see what ControlDevice writes back through the ref parameters: the values are read back with Plugin.Get, and pass or fail is taken from the bool result. So I can move the by-value, optional-argument shape into Plugin.Control. Its parameters become `object data = null, object dataEx = null`, and it passes those parameter variables to ControlDevice by ref, just as the private wrapper does now. Then CameraTests' private Control goes away, and every call becomes Plugin.Control(id, code, ...) with literals or nothing after the code.

I prefer this to the other option the code suggests, which is keeping the ref signature and adding an overload beside it. With two overloads of one name, one taking ref and one not, readers have to work out which is meant. The ref form has no caller once the tests are cleaned up. Keeping CameraTests' wrapper and promoting nothing would leave the other files with their boilerplate.

The subtle case is Snap. Today it returns whatever object ends up in `buffer` after the call. With the by-value helper, anything the driver assigns back to `data` is dropped, so Snap can only return the array it passed in. That is correct only if the transfer command fills the caller's array in place and does not hand back a new one. I believe it does, since the test allocates the size up front. I'll write that assumption into the doc comment on Plugin.Control, so nobody later passes a buffer and expects a replacement. If a command ever really needs its out-value, that test will have to call Driver.ControlDevice directly.

The other call sites need a look too. The settings-dialog test becomes Plugin.Control(0, cmdCameraSetPropertyValue, "Gain 2", 5.0) and a bare digitize call. The Digitize helper loses its local. Boxed values such as 2.5, 1, true and false still reach the driver as object, as they do through the current wrapper. So the property-setting tests keep their meaning, including the mixed string and numeric values. Calls with only an id and code, such as cmdDisconnect, cmdCameraSetup or the cast 999, rely on both defaults being null. That matches what the private wrapper passes now.

No behaviour of the driver changes, so the existing assertions are the check. Snap must still return the frame bytes the pixel tests compare. SnapFailuresReachGetLastError must still see false, then the same error codes and messages for a null frame buffer and for an unsupported transfer. The state, settings-file and fallthrough tests should pass unchanged, now calling the shared helper. If Snap's results break, the driver is replacing the buffer rather than filling it.